The scrolling rail pieces lose their even spacing. From the start, the first copy probably sits on top of the original piece. Each time a piece loops back it lands short of where it belongs, so pieces overlap and gaps open up. The rail should stay a seamless, evenly spaced chain however long it scrolls.

Each copy is placed at the original's position minus forward times `i` times `objLength`. If the loop index starts at 0, which is likely, the first copy lands exactly on the original, so the spacing is wrong from the start. When a piece drops below `lastPos`, it is pushed back by `railObjs.Count * (objLength - 1)`. That is one unit per piece short of the chain's real length, so wrapped pieces drift into their neighbours. The `- 1` looks like an attempt to hide a seam, but it only causes drift.

I'll offset copies by `(i + 1) * objLength` so that they start one length behind the original, and wrap by exactly `railObjs.Count * objLength`. I'll update the comment to match: 21 * 8 = 168 with the defaults. The test should use a small rail rotated 180 degrees and run `UpdateSpeed` many times so that several wraps happen. It should check that all pieces stay exactly `objLength` apart and that the lowest z stays within one length of the start.